The menu-key test in TelneRioTests spells out the same six checks twice, once after opening the menu and once after closing it, with each expectation flipped by hand. This duplication makes it easy for the open and closed halves to drift apart. The test should state each check once, applied to both states, and keep its current coverage.

T3_MenuKeyOpensAndClosesTheMenu starts the game and presses T with EngineHost.Frame. It then asserts that the Telne canvas is active, the cursor is visible and unlocked, and the game camera, PlayerController and TakeInput are all off. It presses T again and asserts the opposite of each. The second block is a hand-inverted copy of the first. If someone adds a property to one half and forgets the other, nothing catches it. I want to loop over the expected open state, true and then false. Each pass presses T once and compares every property against open or !open. The lock mode is the only check that isn't a plain boolean, so it picks None or Locked with a conditional.

I'm choosing a loop over a parameterized Theory. The two states have to happen in order on one host, because the second press depends on the first. Splitting them into separate cases would lose that toggle-back behavior. The test still has to pin the same six properties in both states, in the same order, with the same number of key presses. Nothing outside this test changes.